The knockdown component and its neighbours in the 青铜石像 namespace have unclear names. There is an overload-like helper called 执行击倒1, a comment saying "第一步版本", and parameters named f, d, fd and insa. Public method names and signatures that other code calls should say what they do, so callers and inspector bindings are easier to read.

Right now 执行击倒 just forwards to 执行击倒1 with default arguments. 执行击倒1 takes an optional attack direction and force, and the comment on 执行击倒 calls it a "first step version". The "1" suffix says nothing about how it differs, which is that it takes parameters. I'm renaming it to 执行击倒带参数 and rewording the comment on 执行击倒 to say it uses the default direction and force. 设置击倒时间 gets a parameter named 时间 in place of f. Its behaviour, including the timer reset, stays as it is.

The other components in this namespace need the same treatment: d, fd and insa become 启用, 特效 and 索引. The doc comment that mentions insa also has to follow the rename. Renaming 执行击倒1 is breaking. Any scripts, and probably any UnityEvent bindings set up in scenes or prefabs, that refer to it by name still need checking and updating. Parameter renames only matter for callers that pass named arguments. A quick check should confirm that both knockdown entry points still behave the same.